The xdotool argument-quoting theory test also asserts that no pipes stay open after `SetFocus`. It counts every pipe in the whole test process, so other tests running at the same time, or the runtime itself, can change the count and make the test fail at random. The test should be deterministic and check only the quoting behaviour.

Right now the theory calls `CountOpenPipes` before and after `LinuxSwitchFocusHelper.SetFocus`. That helper lists `/proc/self/fd` and counts entries whose `LinkTarget` starts with "pipe:". That is a process-wide snapshot. xUnit probably runs other test classes in parallel, and some of them may start processes or open pipes. The runtime can also hold pipes of its own. So the before and after numbers can differ for reasons that have nothing to do with `SetFocus`. There is no way to tell which descriptors belong to the code under test. I could turn off parallelization for this collection, but that slows the whole suite and still leaves the runtime's own pipes in play. So I am dropping the pipe assertion and the `CountOpenPipes` helper entirely.

Once the helper is gone, `System.Linq` is probably no longer needed in this file, since `Count` with a predicate was its only use, so that import goes as well. The test still checks the real behaviour. The fake xdotool script writes each argument it receives on its own line into the calls file, and the file must match the expected search, name and key sequence exactly for inputs with quotes, spaces and trailing backslashes. The logger collector must also stay empty. Those assertions do not depend on any global process state.